When the startup loader runs, it picks up DLLs from every Revit<version> subfolder under the user startup folder, not only the one for the running Revit version. Assemblies built for other Revit versions can then end up loaded. Only the folder's own DLLs and the matching version's subfolder should be used.

Today CopyFiles always calls Directory.GetFiles with SearchOption.AllDirectories. So the first call on currentStartupLocal walks into every Revit<version> folder. The comment there says DLLs whose parent folder name starts with "TELBEZO4Revit" are skipped on this call. That filter does not stop the Revit<version> folders, so DLLs for other versions come in. DLLs in the running version's folder probably get handled twice: once here and once by the later version-specific call. The fix is to let the boolean third argument pick the search depth. When it is true, CopyFiles uses TopDirectoryOnly; otherwise it keeps recursing. The first call already passes true, so only its comment needs updating. I keep this to the existing parameter rather than adding folder-name filters, which would be brittle to keep in sync. The parameter's name, Recurse_should_be_false, is unclear but matches what true now does, though it still deserves a look. I still need to check what the version-specific call passes, and whether any other caller passes true and relies on recursion.

One edge case is that any other nested folders under the startup folder, not just Revit<version> ones, stop being scanned on the first call. That may need confirming as acceptable. A test should place DLLs at the top level, in Revit2026 and in another version folder, then run as 2026. The top-level and Revit2026 DLLs should be loaded, the Revit2026 ones only once, and the other version's DLLs not at all.